The direction arrow that points toward the next target points the wrong way whenever that target is behind the main camera. It lands roughly diagonally opposite where it should. Separately, the script throws a null reference when the player camera's target player becomes null. The arrow should stay on the correct side for targets behind the camera, and the script should tolerate a missing target player.

In the update path, when the camera's target changes, the code calls GetComponentInParent<PhotonPlayerSet>() directly on m_playerCamera.m_player. If the target is cleared, that dereferences null. I'll guard it so m_photonPlayerSet becomes null in that case. m_targetObj is still assigned from m_player right after, so the change check keeps working. Code that later reads m_photonPlayerSet or m_targetObj probably needs a look for null handling, but that is beyond this fix.

For the arrow, WorldToScreenPoint returns negative z for a point behind the camera, with x and y mirrored. Right now the code multiplies the whole vector by -1. That flips x and y around the screen origin at the bottom-left corner, not around the centre, so the result lands off-screen on the wrong side. The correct fix mirrors x about half of pixelWidth and y about half of pixelHeight, then negates only z. A test should put a target behind the camera slightly to the left and check the arrow points left. It should also check that a null m_player no longer throws.